In the DXF import routine, the second converter, which maps text style names back to font names, is called `dxfConverter2`. The name says nothing about what it does, and it is easy to mix up with the earlier `dxfConverter`. It should get a name that states its purpose, and behaviour must not change.

This method first uses `dxfConverter` and disposes of it. It then creates a second converter with `ConverterType.TextStyleReverse` and stores it in `dxfConverter2`. Inside the loop over `mcd.MClayerlist.Values`, that converter's `GetName` is applied to the upper-cased `font` of every `MCtext` whose font is not empty. The converter is disposed of only after `mcd.ClearTemporaryLists()`. The numeric suffix hides the fact that this converter works on text styles, so a reader has to find the constructor argument to know what it is for.

I'll rename it `textStyleConverter` in all three places it appears: where it is declared, in the `GetName` call, and in the `Dispose` call. This is a local variable only, so no other file needs to change. I'm deliberately leaving the creation point, the disposal after `ClearTemporaryLists`, and the null-or-empty guard exactly as they are. A rename shouldn't change lifetime or behaviour. A build plus an existing DXF import whose text styles resolve to fonts is enough to confirm that nothing changed.